The player data code has some naming and clutter that makes it harder to read than it needs to be. In the wave-unlock loop, a local copy of the level name exists for no reason. One variable is called "average weapon level" but actually holds the larger of the two weapon power levels. Another is called "next wave" even though it is the wave being asked about. There is also a redundant float cast when recording XP. These should be cleaned up so the names say what the values are and readers are not misled. Behaviour must not change.

This is a readability pass, part of a wider naming cleanup across facades and UI classes. In the wave loop of PlayerDataFacade, `localLevelName` is assigned from `levelName` on every iteration and used once, in the comparison against `levelNeuron.getName()`. Nothing reassigns `levelName` inside the loop, so comparing against `levelName` directly gives the same result. The copy looks like a leftover closure-capture habit. Nothing here captures it, so I'll drop it.

In the power-level calculation, `avgWeaponLevel` is set from `Mathf.Max(w1.powerLevel, w2.powerLevel)`. That is a maximum, not an average. Anyone tuning balance would read it wrong and might "fix" the formula to actually average, which would change gameplay. I'll rename it `maxWeaponLevel` and keep the `Mathf.Max` call and the rest of `modifiedPowerLevel` untouched. The other option, switching to a real average, would change power levels, so it isn't part of this work. Likewise, the wave-lock check calls `getWaveSettings(levelName, waveNumber - 1)` and compares its `unlockedAtProgress` with `thisLevelProgress`. Naming it `nextWave` suggests an off-by-one lookahead that isn't there. `wave` describes it honestly, and the null guard and comparison stay the same.

For XP, `newXP` is an int passed as `(float)newXP` to `coreStatXP.ModifyStat`. If that parameter is a float, C# converts the int implicitly, so the cast is noise. It still needs a look that `ModifyStat` has no int overload. If it had one, removing the cast would silently pick a different method. I'll confirm the signature before dropping it.

None of these touch public members, so no callers elsewhere need updating. Tests should pin unchanged behaviour. The wave-locked result should be the same for a wave whose settings are null and for progress values on either side of `unlockedAtProgress`. The power level for a known armour, weapon and ally combination should still use the higher weapon level. Adding XP across a level boundary should still raise `coreLevel` as before.